Several flows in the main window misbehave. Installing a single product sometimes fails to find it when the GUID lookup alone does not match. Deactivation mishandles the case where no feature list comes back. After a trial request, any dialog raised during that request is closed immediately. The update list handed to the updater can change underneath it.

Each problem has a narrow cause. DownloadAndInstallSingleProductAsync calls _appsViewModel.GetProductByName with only args.ProductGuid, so a product that can only be matched by name falls through to the ProductGroup fallback or comes back null. I'll pass args.ProductName as well; the lookup's signature lives elsewhere and needs a matching overload. In the deactivation path, checking deactivatedFeatures.Count > 0 fails when Deactivate returns null, which it probably does when deactivation does not go through. I'll guard on null instead. That means an empty list now enters the block, so GetProductsFromLicKeyWithCompleteListOfFeatures needs a look to confirm it copes with an empty input.

In the trial branch, ShowProgress sets a modal, SendTrialRequest is awaited, and then HideModalContent runs for everything except BimaxonIcs. If the request swapped in its own modal, such as an error, that gets dismissed. I'll capture ModalContentModel right after ShowProgress and hide only if it is still the same object. Separately, the update event should publish AppsWithUpdates.ToList() as a snapshot, because RefreshUpdateListCommandExecute runs right afterwards. Tests should cover the name-based lookup, a null result from Deactivate, and a dialog raised during the trial request staying visible.